Page titles include text that users control, such as a topic subject, a username or an IP value from the forum context. It goes into the page title exactly as typed. A subject containing characters like <, > or & breaks the page markup or shows up mangled. I want these user-supplied parts to appear in the title as literal text on every page that builds a title from them: topic, user posts, IP posts, IP information, category and forum pages.

Right now each page builds its "Title" parameter with string.Format, placing raw values directly into the string. These include ForumContext.Current.CurrentTopic.Subject, the loaded ReadOnlyUser's Username and ForumContext.Current.IP. The layout probably writes Title into the head unchanged, so markup-significant characters in a subject or name are read as markup. I still need to confirm how the layout emits it. I plan to wrap only the user-derived argument in System.Web.HttpUtility.HtmlEncode where the title is assembled. I won't encode the whole title in the layout, because ForumApplication.SiteName and other fixed parts are trusted. Some of those may already contain entities, and encoding them again would double-encode them. Encoding each value where it enters also keeps the decision local to the code that knows where the value came from.

A few cases need no change. The branch for readers without both CanView and CanRead never shows the subject. The "Posts Awaiting Moderation" title has no user text. The same pattern must also be applied to the IP information page, the category name and the forum name. HtmlEncode returns null for null, so an empty field just gives an empty segment. A test should render a title for a subject like "a<b>&c" and check that it comes out encoded exactly once. It should do the same for a username and an IP value.